The game does not build: when a round starts, the arrow speeds are worked out by dividing the arrow control's width by each cheerleader speed setting, and the results are double precision, which the float-based speed list cannot hold. The game needs to compile and start rounds with the same speeds.

GameStart builds the speeds list, a List<float>, from arrowControl.Width divided by cheerleaderSetting_.speed and its three multiplier variants. It then hands speeds[0] to arrowControl.Speed and later picks other entries as multipliers change. The division now probably yields a double, either because Width is a double or because the setting fields are being widened to double in the other files. C# will not implicitly narrow a double into a float list, so the initializer stops compiling.

I could switch the list, and probably arrowControl.Speed, to double. But that spreads into every consumer of the speeds and the arrow control's API, which I would still need to check. Casting each quotient to float keeps the existing types. The lost precision is irrelevant for a per-frame movement speed. A zero setting still produces infinity after the cast, the same as before, so nothing new breaks there. A test should check that speeds[0] through speeds[3] equal the width divided by each setting, within float tolerance, and that arrowControl.Speed starts at speeds[0].